The calibration engine misbehaves in several ways. Calling the oversampling routine more than once gives a different result each time, because it changes its own configured ratio and input sample rate. Loading CIR coefficients fails before any values are stored. Calibration files cannot be read on machines whose locale uses a comma as the decimal separator. Errors while reading a calibration file are silently swallowed. The sinc resampler can index outside its padded buffer at the start of the signal. I want repeatable oversampling, locale-independent parsing, visible load errors and a resampler that cannot crash.

The oversampling routine starts from m_osr and computes newSignalLength by flooring waveform.Length * m_osr, then nudges it to a nearby length. Inside that adjustment block it writes the corrected ratio back into m_osr and sets m_final_sample_rate from it. At the end it also does m_fs *= oversampleRatio. So one call changes both the configured oversample ratio and the input sample rate. A second call on the same object starts from a changed ratio and an already multiplied m_fs, and the output length and final rate drift. I will keep the adjusted ratio in a local oversampleRatio that is set up front from m_osr and only overwritten inside the adjustment block. At the end the routine will set m_final_sample_rate from m_fs and that local instead of scaling m_fs. The configured values then stay as the caller set them, and m_final_sample_rate is the single place the output rate lives. I still need to check whether any caller relied on m_fs being rewritten. If one did, it should read m_final_sample_rate now.

In the CIR loader, Real and Imag come from the temp lists, and then the loop writes CIRcoef[k]. Nothing in that method allocates CIRcoef at the right size. It is probably null, or left at a stale length, so the loop throws or writes out of bounds. Allocating it to Real.Length just before the loop is the simplest fix and matches how the arrays are built.

The calibration file reader calls double.TryParse with no culture, both for the sample-rate header and for every h and g component. On a locale where ',' is the decimal mark, the header fails to parse and the file is quietly skipped. The values are also split on commas, so this format only makes sense with '.' decimals. Every parse should use NumberStyles.Float with CultureInfo.InvariantCulture so that exponent notation and signs still work. The same method catches any exception into exx and then does nothing with it, so a missing or corrupt file looks like success. I will rethrow it after the try/catch so callers see the failure.

In the sinc interpolation, xIn is copied into xPad at offset halfFilterSize, and each output sums sinc_vals[i] * xPad[i + fLessThanLen[tt]]. For output points near the start, fLessThanLen[tt] can probably come out as -1, which makes the first read index negative. I can't just clamp fLessThanLen, because that would shift the filter window and change results. Instead I will make xPad one element longer, store xIn starting one slot later, and add one to the read index. Each read still lands on the same input sample it did before, xIn[i + fLessThanLen[tt] - halfFilterSize], so every result that worked before stays numerically the same. The only change is that an fLessThanLen of -1 now reads a zero pad slot instead of throwing. The highest readable value of fLessThanLen is unchanged, so this does not loosen anything at the top end.

For edge cases, a file whose header is not a number still skips the body as before. A NaN component still clears proceedH or proceedG. A zero-length CIR list gives an empty CIRcoef rather than an exception.

Tests should pin down the following. Two consecutive oversample calls on the same instance give identical lengths and m_final_sample_rate, and leave m_fs and m_osr unchanged. A calibration file using '.' decimals loads correctly with the current culture set to de-DE. A missing file makes the load throw. CIR loading fills CIRcoef with the parsed pairs. The resampler returns the same values as before for interior outputs and does not throw when the first output point falls just before the first input sample.